StateDownload, the bootup download state, still uses the old APIs after the shared libraries moved on. It calls CIELog.Error for its download error. It passes two trailing null arguments to AssetManager.LoadManifest, which no longer takes them. It initialises languages through CIELanguageSelection. The state needs to build and behave the same against the current logging, asset-manifest and language-selection APIs, matching the rest of the client.

In StateDownload, the download-error branch logs "Bootup State Download Error" through CIELog.Error. The manifest load calls AssetManager.Instance.LoadManifest with the URL (asset base URL, location manifest URL and "manifest"), manifestVersion, and two nulls. OnDownloadSuccess calls CIELanguageSelection.SharedInstance.Init with SupportedLanguagesDic before requesting GO_USER_CHECK. Other files are moving CIELog.Error to gtLogger.LogError and CIELanguageSelection to GALSAZOLanguageSelection, so this state has to follow or it falls out of step with them.

I will switch the logger and the language-selection class, keeping the message text and the Init argument unchanged. I will also drop the two nulls from LoadManifest. That assumes the new signature is just URL and version, or that the trailing parameters now default to null. I should check LoadManifest's declaration to confirm that, and to confirm that nothing relied on those callbacks. The CRC delegate still has to be set before the manifest loads. A compile plus a bootup run should pin down three things: the manifest loads, the error path logs, and language init still runs before the user-check transition.